The part of the main view model that loads and saves programs is out of step with the current controls library. The program binary parser, the program binary generator and the sequence/diagram element types have changed their members, so loading a program archive and saving it no longer build. Loading and saving should work again against the library as it is now, with the same behaviour users see today. Checksum rejection, the online version limit, clearing the previous diagram, wiring state transition outputs and writing the program entry into the archive must all keep working.

Today the load path asks `parser.ProgramHeader.Version` for the program's major version. Above 1 it calls `parser.CalculateChecksum(version)`, otherwise the parameterless `CalculateChecksum()`, and compares the result to `parser.Checksum`. The same header version drives the online-only limit against `DriveSettings.ProgramVersion` and is stored in `uHwgFk3Npc` for offline saves. After that the code clears `BaseState.BlockHost`, runs `InitializeBaseState` and `InitializeSequenceState` over the mapped states, and sets `State` on each `StateTransitionDiagramOutput`. The save path builds a `ProgramBinaryGenerator` from four arguments and calls `Generate`. None of these members match the library any more, so I need to move this code onto the current surface without changing what happens.

The parser no longer has a single header version. It exposes `ProgramInfo` with a `UserVersion` and an `EngineVersion`. It also has `GetCalculatedCrcs(version)`, `GetCalculatedLansara()` and `GetLansaraFromFile()` for the checksum. I use `UserVersion` wherever the code reasons about the program's own version: the greater-than-1 branch, the comparison with the drive's major version, and the value kept in `uHwgFk3Npc`. For the versioned checksum the existing comment says the data depends on the header version. I pass `EngineVersion` there because I judge that is the version the checksum layout follows, but I want to confirm it against the parser before relying on it. The comparison stays a plain inequality, and a mismatch still shows "ProgramChecksumInvalid". The drive limit stays `>` on major versions and is still skipped when `DriveSettings.IsOffline`.

The diagram side is mostly renames. The base state's host is now `DiagramHost`, both where it is cleared before rebuilding and where the connection count decides the early return. The state setup helpers and the transition-output projection have their current names: `SetStateHost`, `SetStateElementHost` and `TransitionOutputSelector`. The output links to its state through `ParentState`, which matches what the sequence-states-changed handler elsewhere in the view model now does. The ordering matters and stays as it is: states are set up before being added to `SequenceHost`, and outputs are built only after all states exist. `DiagramOutputListChangedMessage` is published after the outputs are added. If the file has no base blocks, `BaseState` keeps its old object with an emptied host, as before.

Saving is where I have to be careful. The generator constructor now takes only `DRSgQHjhPa`, and writing is `WriteToBinaryArray(SequenceHost)`. That makes the offline and online branches identical. The device id and program version, whether from `xAIgiKOxQV`/`uHwgFk3Npc` or from `DriveSettings`, are no longer handed to it. I could collapse the branches, but I leave the structure in place so that restoring per-mode inputs later has an obvious place to go. I still need to check how the generator now gets the device id and program version. The comment about offline values coming from stored fields has to be checked against that. `uHwgFk3Npc` may now have no reader on this path.

Other files move with this. The archive loader uses `ReadStream` and reads the header with Json.NET. The import result types gain the properties this code reads. The constructor's renamed helpers must line up too, or the view model still won't build.

Tests should cover a version-1 program and a program above version 1, each with a matching stored checksum: both should load. A tampered checksum should be rejected with the checksum message. When online, a program whose user major version exceeds the drive's should be refused, and the same file offline should be accepted. After loading, the previous base blocks should be gone and every transition output should point at its own state. A save should produce a program entry that the parser reads back with a valid checksum.